Several test projects each carry their own copy of the same code. That code runs a Windows Forms timer which closes the MsgBox a button opens and captures the message it shows. The copies are drifting apart, and none of them disposes its timer. We want one shared way for the tests to answer these boxes and read the message.

Today Form1Tests.Convert builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and closes that form. The timer is started around ConvertBtn.PerformClick and stopped afterwards. It is never disposed. The ComponentTests files repeat the same pattern, and one of them has a variant that closes the box without reading its text. I am moving this into a shared module with an Answering function. It takes an Action, wraps the timer in Using so it is disposed, and returns the last message seen. A helper local to each project would only keep the copies apart, so I am not doing that.

The helper returns Nothing when no box appears, and because of Exit For it closes one box per tick. Callers that ignore the text just discard the return value. Convert here keeps its behaviour: it shows the form, fills tbNonUniFile and tbUniFile, presses the button, closes the form and returns the message. The existing assertions on that message should keep passing unchanged. Every test project that uses the helper still needs to compile the shared file, and the project files probably need checking for that.